Several identifiers in this file say something other than what the code does, which makes the logger and helpers hard to follow and easy to misread. The flag that blocks a second logger start is named as if it meant "stopping". The deferred-action helper calls its first argument an id when it is a delay. The log queue, its worker task, the dequeued message and its handler have cryptic names. The switch-cell backing fields look unrelated to their properties. Please give these internals names that match their roles, without changing behaviour or the members that callers already use.

Right now the logger's start path reads `stopping`, and if it is false it sets it to true and creates the worker task, the queue and the drain loop. The flag actually means "already started", so the guard reads backwards: `if (!stopping)` looks like "if not stopping, begin stopping", which is the opposite of what happens. The helper `Do(int turningId, Action turningActie)` passes its first argument to `Database.SleepBetweenTries` and then runs the action, so the first argument is a wait amount, not an identifier. Its doc comment says "with the id", which adds to the confusion.

The fix is a pure rename. I call the flag `started`. The queue becomes `logQueue`, the drain task `queueTask`, the dequeued buffer `message` rather than `random`, and the handler `HandleMessage` rather than `Pf`. In `LayerFilterCell`, the fields `skewed1`, `leaved1` and `layout` back `Comming`, `Going` and `Layerid`, so I name each field after its property. An alternative would be to invert the flag's meaning so the old name fits. That would mean flipping its default and the condition, which is a behavioural edit dressed up as a rename, so I keep the logic and change only the name. I also update both guard comments so they describe a started flag and a delay.

The names other code uses stay as they are. `Comming`, `Going` and `Layerid` are internal and probably referenced elsewhere, so I keep them, including the `Comming` spelling. The fields, `Pf`, the queue and the flag are private, so renaming them only touches this class. `Do`'s parameters are part of an internal signature, though. Any caller passing them as named arguments (`turningId:`) would break, and I still need to search the project for that. The queue drain comment about `Count` being read outside the lock stays with the loop. That access pattern is not something a rename should alter, and it is worth its own look. The `HI.C(36675)` call passed to `W` is untouched.

Edge cases are about keeping the same order and only-once behaviour. Calling the start method twice must still create one `task`, one queue and one drain task, while `activeTag` and `intervalSeconds` are still overwritten on each call. `HandleMessage` keeps its empty body, so dequeued messages are still dropped exactly as before.

A test should check three things. Calling start twice spawns the workers once. `Do` calls `SleepBetweenTries` with the value it was given before running the action, on the same task. Each `LayerFilterCell` property returns what was set on it. A full build confirms no stale references remain.